Inserting a subsegment fragment into the active target segment can fail when the subsegment matches window is missing. Under Mono there is no WPF, so this window cannot be opened. The insert should quietly do nothing when there is no window or no current search result.

The handler gets the editor view from StudioPlatform.Studio.ActiveWindow.Views["EditorView"]. It casts that to IViewWithParts and indexes ViewParts with "EditorView.SubsegmentMatchesViewPart". It then casts the indexer result straight to ISubsegmentMatchesWindow. That cast looks wrong. The indexer probably returns a wrapper that carries a ViewPart property, not the window itself. So the cast likely gives null every time, and the null then gets used without a check. Where the part is missing entirely, as under Mono, there is nothing to unwrap at all.

I'll read ViewPart through a null-conditional and cast that. If the window is null, or its CurrentSearchResult is null, I return early, after the range and segment comparison but before the fragment is appended. The TM action condition gets the same null-conditional treatment, so the action reports itself unavailable instead of throwing. I still need to check whether the ViewParts indexer returns null or throws for a missing key. A test should pin down that the handler does nothing when the view part is absent, or when CurrentSearchResult is null.